In ExploreMgr, the callback that opens the Cmn_WindowItemUse window for AP healing stores the created window in a variable named fpsObj. The name suggests an FPS counter, which misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

The delegate passed to UIMgr.create2DAsync receives the instantiated "Cmn_WindowItemUse" GameObject. It copies it into a local called fpsObj and returns early if that is null. It then gets the ui.cmn.CmnWindowItemUse component from it. If the component is there, it subscribes a handler to endedCloseAnimationFunc that destroys the object, and then calls Open(ITEM_TYPE.AP_HEAL). Nothing about frame rates is involved. The name is probably left over from copying similar code, and it makes the close handler look like it tears down something unrelated.

I'll rename the local to windowObject in all four places it appears: the declaration, the null check, the GetComponent call, and the Destroy inside the close handler. The closure captures this same local, so renaming it consistently keeps the capture identical. This is a pure rename with no logic change. There is nothing to test beyond confirming that the window still opens and is destroyed after its close animation. I could drop the local and use obj directly, but keeping a descriptive local is the smaller and clearer change.